The Events Analyzer (Events Trigger) code does not build cleanly alongside the rest of the tool. It imports DataCache and TLB namespaces it does not use. It compares a register's warning code against a name that no longer resolves. It has no serializable controller-data class for saving its platform identity with the form data, as the other features do. Counters can also only be set or reset, not stepped by one. The feature should compile and save .ead files with the platform identity.

The controller reads registers and, when ReadTarget fails, checks whether the register's WarningCode equals WarningCode.DBRDY_LOW so it can flag dbRdyLow. That bare name probably no longer resolves. The warning enumeration appears to be REG_WARNING_CODE under the Functions namespace, so I qualify it as Functions.REG_WARNING_CODE.DBRDY_LOW. That leaves the comparison and the dbRdyLow logic unchanged. The DataCache and TLB usings serve nothing here, so I drop them rather than keep dependencies on those functions. Counters have SetCounterValue and ResetCounter, and both check the bounds of nCounterNum against NUM_COUNTERS. A "then" action that increments a counter needs a helper. I build IncrementCounter on CounterValue and SetCounterValue instead of touching m_countersVal directly. That way an out-of-range index falls to whatever guard those methods already have; I still need to confirm that CounterValue guards its index too.

For saved files, other features such as BTHB Control and Target Memory Search derive a small [Serializable] class from ControllerData. The class has a default constructor and a SerializationInfo/StreamingContext constructor that call base, so the revision keys travel with the file. I add ETControllerData the same way, with no fields of its own. Whatever builds the form data must still be wired to create it, and that needs a look. Tests should check that adding, copying, pasting and deleting clauses and states keeps the last clause and the last state. They should also check that counters step correctly and that a serialized .ead round-trips through BinaryFormatter.